The status enums across modules (loans, delegations, HR items, notifications, logs, instalments) are being renamed to a single, consistent vocabulary. Code that still uses the old loan status names no longer builds. The loan-conditions handler should keep its current rules under the new names.

The loan-conditions handler checks status in two places. It blocks an owner from changing terms once the loan has left its initial state, which is currently `LoanStatus.Created`. It accepts a `LoanPermittedDto` only for Decision, Cancelled, `AcceptancePending` or Payed. With the loan status enum renamed, `Created` becomes `Registered` and `AcceptancePending` becomes `Acceptation`. I only swap those references. Decision, Cancelled and Payed keep their names, and both failure messages and HTTP codes stay as they are. I am not adding a mapping layer or aliases, because the rest of the codebase is moving to the new names directly.

The rename keeps behaviour only if each renamed member still has the same underlying value. If the loan status is stored or serialized as a number or a string, that still needs a look. The comments above the checks still say "Created" and "AcceptancePending", so they probably need updating too. Tests should confirm two things: an owner can change terms only while the loan is in the initial status, and the permitted model is accepted in exactly those four statuses and rejected in all others.